The product label screen shows the wrong status color. When more labels are applied than the quantity (for example, a remainder of -3), it shows "Можно нанести" in green. A small positive fractional remainder such as 0.5 shows "Превышение количества" in red. Positive remainders should read green, negative ones red, so operators are not misled.

Today the status logic tests `Math.Abs(ViewModel.RemainingQuantity)`. Anything with magnitude of at least 1 goes green with "Можно нанести", whatever its sign. The red "Превышение количества" branch is reached only for fractional magnitudes between 0 and 1. So an overrun of -3 looks fine, and 0.5 still available looks like an overrun. The cause is that taking the absolute value drops the sign, which is the one thing that separates "can still apply" from "exceeded". Tuning the threshold of 1 would not fix this. I'll branch on the sign directly: greater than 0 is green, less than 0 is red.

Exactly zero now matches neither branch. It falls through to whatever follows, which I still need to look at to be sure zero gets a sensible state. The comments need rewriting to match the new examples. Tests should check 0.5 and a whole positive value give green, -0.5 and -3 give red, and 0 keeps its existing handling.